The main form and the settings saver carry a lot of leftover clutter: strings converted to strings twice, temporary variables that only copy another value, a boolean field that exists only to be compared against true, locally aliased progress bars guarded by null checks that can't fail, a hard-coded "Start" next to a field holding the same text, and a dictionary allocated just to be thrown away. It makes the copy, format and boot-sector code harder to read and review. Clean it up while keeping every command string, log message, progress update and saved-settings layout exactly as it is.

Reading through the form, much of the code does more work than it needs to. The drive selections are read as SelectedItem.ToString().ToString() in lblDVDText, the format command, beginBootSectorCopy_Cmdline, the DVD copy and completeBootSectorCopyIsoProcess, and thisDrive, already a string, gets ToString() before going to DriveInfo. isoFile.ToString() is the same. The second call on a string returns the same string, so removing it cannot change the "format E: /q /FS:FAT32 /y /v:..." text or any path passed to BOOTSECT or DirectoyCopyEx.

Several locals exist only to be read once: lparam in the WM_DEVICECHANGE handler, folderDialogResult around of.ShowDialog(), basePath in get_isoFileTmpPath, and isoFileName in getIsoFileName. I'll inline them. In the two UDF copy loops, source and dest are declared ahead of the foreach and then assigned in the using statements; declaring them inside the using headers narrows their scope to where they are disposed, and nothing after the loops reads them.

DefaultProcStart is a field that is always true, and ProcedureStartCheck_radDvd compares radDVD.Checked with it, with a comment to explain that. Testing radDVD.Checked directly says the same thing. The field probably has no other readers, but I'll search before deleting it. ChangeBtnStartText_Start hard-codes "Start" while btnStartText holds "Start". Using the field puts the label in one place. The field isn't readonly, though, so I still need to check that nothing else assigns it. If something does, the button text would follow that value.

tripToCopyfilesFromDVD copies prgCurrent and prgAll into two nullable locals and checks them for null in each handler. Those are designer controls created in InitializeComponent, so the checks never fail. The lambdas can capture the fields directly, call Invoke the same way, and keep setting fileCount from prgAll.Maximum. One subtlety: the old closures captured local copies, while the new ones read the fields when the events fire. That only matters if the fields get reassigned, which I don't expect. The Invoke marshalling and the comments about UI-thread updates stay.

In the settings saver, settingsTemp is set to a new dictionary and right away replaced with Settings, so the allocation is discarded and the variable is just an alias. Writing Settings directly keeps the format described in the comments: an Int32 count, then key/value strings, with a null dictionary written as 0. Settings is now read several times rather than once. If it's a plain field or auto-property that's fine, but if its getter does work or could return a different instance, I need to check before relying on this.

Tests for this refactor should show the behaviour is unchanged. The format command for a given drive and label should come out identical. Booting with radDVD checked should take the ICheckThis path, and unchecked should go through RadChecked. After a run, ChangeBtnStartText_Start should put "Start" back on the button. Saving and loading settings should round-trip normal entries, a null value should come back as an empty string, and a null dictionary should load as empty. A DVD copy should still advance both bars and set fileCount to prgAll.Maximum.